The skill config lookup code is cluttered with casts that do nothing, such as turning an id into the type it probably already has, or widening a level that would widen on its own. This makes the real narrowing in the lookup hard to spot. The casts should go, with skill lookups and red-dot results staying exactly the same.

GetSkillCfg looks up skillCfgDictionary by (int)skillid and then by level, and returns null when either key is missing. The red-dot check calls it with the current level and with level + 1, and treats a null next-level config as the maximum level. The call passes (int)gameSkill.mskillinfo.skill_id even though the current-level call just above passes skill_id without a cast. Inside the lookup, lv is cast to int in both the ContainsKey check and the indexer. If lv is a short, as the (short)(... + 1) argument suggests, C# widens it to int implicitly, so those casts add nothing. I drop them. I keep (int)skillid, since that one is probably a real narrowing the compiler would not do on its own, and the existing comment about narrowing to int still describes it.

The same cleanup applies in callers elsewhere, such as the FightManager call that passes (short)1. I still need to confirm that each remaining argument compiles to the same overload. A test should show that GetSkillCfg returns the same config for a known id and level, returns null for an unknown id and for a level past the maximum, and that the red dot stays hidden at maximum level.